The Docker.WPF code has small readability problems that make the listener, notification and sharing logic harder to read than it should be. In the systray listener loop, each task is held in a throwaway local before being stored. The toast image source passes a single path through Path.Combine for no reason. DoSharing has parameters named in PascalCase, which makes them look like the class's status constants next to StatusSucceeded. The code should read plainly while behaving exactly as it does today.

In the listener setup, each pass of the loop creates a Task.Run delegate, assigns it to the local listeningTask, and then copies that into tasks[i] before Task.WhenAll gathers them. The local serves no purpose, so I will assign Task.Run straight into tasks[i]. The delegate does not read i, so the loop variable's capture is not affected by this. The cancellation token passed to Task.Run stays the same.

For the toast, Path.Combine is called with the single result of Paths.InResourcesDir("tile-icon.png"). Path.Combine of one argument gives back that argument, so I can drop the wrapper and keep the same Source value. DoSharing is the more misleading case. Its parameters StatusFirewalled and StatusShareFailed sit in a switch next to the member StatusSucceeded, and a reader can easily take all three for constants. I will rename them to camelCase and update both uses and the XML doc comment that names them. I am keeping them as parameters rather than turning them into constants, even though the comment says both callers pass 3 and 4. That would change the method's signature and its callers, which is more than a cleanup should do. The callers pass the values by position, so they probably need no edit, but I will check.

There is no behaviour to test beyond what already exists. A build and the existing listener and sharing paths should show that the results are unchanged. The other backend files are getting the same kind of naming cleanup at the same time.